The trade-up contract's selection count setter hardcodes 10 for both the clamp and the "show trade-up button" check, while the counter label already shows maxSelectedItems. If that limit changes, the count, button and label disagree. All three should follow the one configured limit.

Right now the selectedItemsCount setter clamps the value to 0..10 and calls EnableTradeup only when the count equals 10. The label next to it prints the count over maxSelectedItems. So the displayed maximum already comes from the field, but the real bound and the trigger do not. With any limit other than 10, the count could stop at 10 under a larger max, and the button would appear at 10, short of the max. Or the count could exceed a smaller max, and the button would show at the wrong point. I'll use maxSelectedItems in both the clamp and the equality check, and update the comment to match. A separate local constant would just move the duplication somewhere else. The else branch that disables trade-up when isTradeUpEnabled is set stays as it is.

While I'm here, parentItemCase is built with new Case() and then passed as an out argument to Inventory.GetRandomSkinByRarity. The method has to assign it anyway, so I'll drop that allocation and just declare the variable. A test should set maxSelectedItems to a value other than 10 and check three things: the count saturates at that value, the button enables exactly there, and it disables again when the count drops below.